On Mono, double-clicking a month cell in the report form opens the cell editor. The next mouse move then shuts it again, so monthly values cannot be edited in place. The editor should stay open, as it already does on Windows.

In the report form's load code I set up the licence flag, the active-form name and the splitter and checkbox settings, but nothing fixes the size of StatusStrip1. The sequence is this. A click empties the status text. On Mono the strip then shrinks, which it does not do on Windows. The report grid above it is resized with it, and that resize closes any open edit. The mouse move after a double-click writes the status text back, so the strip grows again and the grid resizes again, and the freshly opened editor is lost. I could try to stop the grid from ending the edit on resize, or avoid clearing the text. Pinning the strip's MinimumSize to its current height at load is simpler and keeps the Windows layout unchanged. It also covers every other place that empties the status text.

The test drives MouseDown, sets FocusCell, runs CellDoubleClick and then MouseMove. It pumps events and asserts that TextEditBox is still visible.